The arm-posing code in the slam routine keeps a local alias `t` that is just a copy of `weight`. It is used for the hand correction slerp and the finger curl. This makes readers wonder whether `t` is a separate blend factor. The code should use `weight` directly so there is one obvious blend value, with no change in behaviour. The comments should match.

Right now the method slerps the lower arm by `weight`, then declares `float t = weight;` and uses `t` in two places further down. One is the slerp from `Quaternion.identity` toward `tTgt * Quaternion.Inverse(tCur)` that turns the hand. The other is the `AngleAxis(amt[b] * fistAmount * t, hammer)` finger curl. `t` is never reassigned, so it is a pure alias. It hides the fact that the hand, the fingers and the lower arm all blend by the same factor. The comment above the hand slerp also talks about "t = 0" and "t = 1". The comment by the curl loop already explains itself in terms of weight, for example "weight 0.5 with fistAmount 1". So the two comments disagree on naming.

I'll remove the alias, substitute `weight` at both use sites, and reword the hand comment to "weight 0" and "weight 1". Another option is to keep `t` and rename it to something more meaningful. But a second name for the same value is exactly the confusion I want gone. Values are identical before and after, so output is unchanged. Nothing else in the method should reference `t`, but I'll check for a stray use after the curl loop before deleting it. Any test would just confirm identical bone rotations at weight 0, 0.5 and 1. At weight 0 the hand and curls stay untouched.